Song imports mangle text and misread block headings. Older .sng files saved as Windows ANSI lose their umlauts and ß, and UTF-16 files with a byte-order mark are not handled reliably. Heading lines like "Pre-Chorus:", "Strophe 3", "2) …" or "Refrain: Halleluja" are not consistently recognised or stripped. Imports should decode these files correctly, flag when an ANSI fallback was used, and classify headings predictably, including one-line blocks and prefixes that carry lyrics.

Decoding and block classification are probably tangled into the import path today, which makes them hard to pin down. I want two small testable units: an `SngEncoding.Decode` that returns the text and reports through an out flag whether it fell back to Windows-1252, and a `BlockClassifier.Classify(line, multiLine)` whose result exposes `Type`, `Number`, `DropFirstLine` and `RewrittenFirstLine`.

For decoding, a UTF-16 LE or BE byte-order mark wins. Otherwise I try strict UTF-8, and only if that fails do I use 1252 and set the flag. Bytes like 0xF6 0xDF are invalid UTF-8, so they have to go down the fallback path and still come out as "Größe". Plain UTF-8 must not raise the flag. Code page 1252 probably needs the code-pages provider registered on modern .NET, and I still need to check where that happens.

For headings, a bare marker ("Pre-Chorus:", "Strophe 3") on a multi-line block sets the type and number and drops the line. If the block has only one line, I keep "Refrain" as text but still type it Chorus, so no lyric vanishes. A marker followed by lyrics ("Refrain: Halleluja") or a numbered line ("2) Text der Strophe") keeps the lyric part as the rewritten first line. An ordinary lyric line falls back to Verse with no number and is left untouched. A theory test covers each of these cases, plus a fact test for the four encodings. The existing `LyricTextParser` tests should keep passing against the new classifier.